The host session's "text" command can only read one label, input field or plain field value at a path. It cannot report what a whole screen, popup or list shows, so tests of the achievements, AI and lobby flows have no way to check what is on screen. One general way to read displayed content is wanted, and the narrow command should go away rather than exist alongside it.

Right now "text" returns the path, a colon, and the result of TextOf. TextOf splits the path on '/', finds the screen with FindScreen, then walks each later part with FindField and throws "no field … on …" when one is missing. At the end it reads a string "text" property if there is one, and otherwise falls back to Convert.ToString with the invariant culture. That works for a single label. For a container such as AchievementScreen/m_AchievementContent, or for a popup addressed by name alone, it probably only gives a type name. The new tests expect "show <path>: …" replies, with the texts of several elements joined by " | ", for both screen fields and whole popups.

I could widen TextOf, but then two commands would resolve paths and format output on their own and drift apart. So I am dropping both the "text" case and TextOf, and leaving display reading to the general show path. FindScreen and FindField are probably still used by Set and the call handling, so they stay. I still need to look for scripts or tests that send "text". Tests should pin down the exact "show X: a | b" reply, including a multi-value field such as m_Info.